The glider level cannot yet be played as a chain of sub-levels. It should start in the first sub-level of its list, with that zone's ambient sound (the valley zone plays "Valley wind"). Reaching a sub-level's exit should play the transition sequence, then load the next sub-level and unload the previous one. Finishing the last sub-level should record the run (score plus health bonus, top score, stars, the next level unlocked, the last-played entry) and return to the hub the player came from. Without this the level has no progression and results are lost.

Today the glider tests build one scene and drive single behaviours: pickups, obstacles, the health bar. Nothing covers a level made of several scenes. The `Sequence` helper takes a params array of elements and wraps each in a `Sequencer.Step` with no delay, so every sequence it builds finishes at once. That is fine for the checks so far. It cannot show that a scene change waits for a transition sequence to finish.

The production side, which changes alongside these tests, probably has to add several things. It needs a list of sub-level scenes, a trigger at each sub-level's exit, and something that carries the hub's load request into the level. It needs a selector for the with-Jake and without-Jake variants, and a manager that plays the quit, fail, transition, complete and start sequences around scene loads. Those pieces are what I want to exercise together. I see no way to test them separately here, because the thing that matters is the order of events across scene loads.

I am changing `Sequence` to take one element and an optional `delay`, defaulting to 0. The steps keep the delay, so each sequence has a real duration. I could keep the params form and add delays per element. But each sequence the new helper needs has one element, and I expect the existing callers do too. I still need to confirm that before I narrow the signature. With a default delay of 0, the older tests keep running their sequences instantly.

`BuildLevel` builds the glider, then registers one scene per sub-level name, each holding a single `TriggerLevelTransition` on an "Exit" thing. It then adds the level list, the save managers under the "GliderLevels" key, the trio selector with its two variants, and the transition manager. When the run comes from the hub, it also adds a `LevelLoadObject` kept across loads with "Hub" as the level to load. Each named sequence gets one Jake-voice audio element with a 0.2s delay. The `Exit()` helper uses `Single()`, so the test fails loudly if an old sub-level's trigger is still loaded next to the new one.

The test has to pin down several things. After two frames the active scene is VT1, and its ambient track is "Valley wind". Only the without-Jake variant survives. The obstacle remover is off in VT1. After touching the exit, the scene is still VT1 at 0.1s, which is inside the 0.2s sequence, and it is C2 after another 0.2s. VT1 must no longer be a valid scene, which catches additive loading that forgets to unload. In C2 the sensor now removes a rock, so the per-zone settings really change. At the last exit, the same timing check sends the player to "Hub".

Finally, the save state is read back through fresh managers, the way the hub would read it. Level 2 must be unlocked. Level 1's top score must be 120 + 75 * 5, with 3 stars. The last-played record must be level 1, score 495, location 0 and health bonus 375. Checking the final score against pickup plus health bonus shows that the bonus is added exactly once, when the last sub-level ends. It should not be counted at each sub-level or dropped.